The hunter-licence (carta de caçador) search ignores the licence state, parish, municipality and district filters. Users who narrow results by those criteria get back results matched only on document type, document number and licence number. The search should honour every filter it offers.

In CartaCacador, the search method builds a command from its arguments but passes only @TipoDocumentoID, @NumDocumento and @NumCarta before calling GetDataTable. The method already receives estadoCartaID, freguesiaID, concelhoID and distritoID. Because those values never reach the procedure, the filters on state, parish, municipality and district have no effect. The fix is to add them as Int32 parameters named @EstadoCartaID, @FreguesiaID, @ConcelhoID and @DistritoID, the same way the other three are added. I am not changing the command setup or how the DataTable is returned.

I still need to confirm that the stored procedure declares parameters with exactly these names. I also need to check how it treats an empty filter, whether 0 or NULL, and what the callers pass when no filter is chosen. A test should pin down two things. Searching with a specific district or state returns only matching rows. Searching with no location or state filter still returns the same rows as before.